The firmware update code no longer builds against the shared configuration enums, which now use new member names. The BLE-specific update path must keep working: BLE units get their overall version only after the BLE image is written, other units straight away.

In the firmware write sequence, the code compares pcConfig.BluetoothType against CatCommon.ConfigurationData.ConfigurationData.BluetoothType.BluetoothLE twice. The first check decides whether pcReadVersionInformation.OverallVersion is copied from pcVersion before WriteAppFirmwareVersionSector runs. The second decides whether the BLE firmware file is written. The BluetoothType enum now calls that member BLE, so both references fail to resolve. Other CatManager code references the renamed DataLogging, ProductType, Hardware, RtcShutdown and Bluetooth members, and those need updating too.

I am only renaming the member. Both comparisons must point at the same value. If they drifted apart, a BLE unit could get its new overall version before its BLE image is written, and that breaks the rule that an early failure leaves the old version in place. A test should check two things. For a BLE configuration, OverallVersion stays unchanged until the BLE step. For a non-BLE configuration, it is set before the sector write and no BLE image is written.